Opening a progress file or checking whether a wrestler can be deleted can fail when the league part is involved: after the league is set up fresh, only its first main-league block holds real entries, and the other blocks hold empty slots. Every main-league and final-league block should hold usable, unused entries so that loading and wrestler lookups work for any block count.

Today Initialize allocates four main-league block arrays but calls EraseGroup only for block 0, so blocks 1 to 3 are arrays of null entries. FindWrestler, and probably the loader, walk every block below BlockNum, so a league with more than one block hits a null entry and throws. The final league already erases all four blocks, so I match that by erasing blocks 1, 2 and 3 in the same slot loop. Allocating only BlockNum blocks is not an option, because BlockNum can change when a file is read.

EraseGroup also lazily calls Initialize when InitializedFlag is false. That flag is the wrong test. The loader probably sets it from the file (the league's initialized flag) before any arrays exist. And Initialize itself calls EraseGroup, so depending on when the flag is set, this could recurse. Testing RegisterData for null ties the check to what the indexing actually needs. It is already non-null by the time Initialize erases entries. A test should set up the league fresh with four blocks and call FindWrestler for an absent wrestler without throwing. It should also load a progress file whose league is marked uninitialized.